The 2025.04 → 2025.05 project migration step no longer matches the shared types it builds against. The CoolingMethod enum no longer has the LiquidChannel and Fan members this step uses; the same values are now named Liquid and AirCooled. The numeric-input restore helper now expects more arguments than the step passes. The step should build again and behave exactly as before. It should restore the two supply-voltage properties and the motor coolant temperature with their unit groups, then delete the old entries. For DC links, it should rewrite a liquid cooling method to air cooling and leave every other method unchanged.

Today this step restores three axis properties through RestoreNumericInputValue. Those are StandardVoltageOfSupplySystem and PermanentlyDivergentSupplyVoltage with UnitGroupId.Voltage400V460, and MotorCoolantTemperature with UnitGroupId.Temperature. It passes only the property name and the unit group, and deletes each old entry whether or not a value came back. For DC links it reads the cooling method and, only when that is CoolingMethod.LiquidChannel, writes CoolingMethod.Fan through graph.GetWriter(dcLink). The enum members are now named differently across the migration code. Other migrators move to names such as Liquid, AirCooled and WaterCooledColdPlate. The restore helper probably takes two further parameters, so this file stops compiling.

The fix keeps the behaviour and only follows the new names and signature. LiquidChannel maps to Liquid and Fan maps to AirCooled, which is the same liquid-to-air rewrite under today's names. I change the comparison and the stored value together and update the comment that names them. For the restore calls I pass null for the two extra arguments, which I take to mean that nothing beyond the unit group is specified. That needs a look at the helper to confirm that null there reproduces the old two-argument result and is not an error. I won't put real values in those parameters, because this step has never passed any, and doing so could change how stored values are read.

The edge cases stay as they are. A missing or unparsable numeric value still gives null through ?.DomainValue, and the entry is still deleted. DC links with any method other than Liquid, or with none stored, are not touched. A test should check that a DC link stored as Liquid comes out AirCooled and that other methods survive. It should also check that the three restored values match the 2025.04 input and that the old entries are gone.